The knitting action kinds for repository modules (plain, with hidden, with gaps, with hidden and gaps) are being folded into one repository knitting-element kind. The check in KnittingActionViewModelBase that decides whether an action comes from the repository still lists the old kinds, so it no longer builds and would treat the new kind as local. Repository-backed actions must be recognised again.

Today the switch on KnittingActionKind returns false for Pattern, KncFile, JcqFile, BitmapFile and CommittedToRaster. It returns true for RepositoryRapport, RepositoryColorArrangement and the four RepositoryModule variants, and anything else falls to default, which returns false. With the module variants merged into a single knitting-element kind, those case labels refer to members that are probably gone. The merged kind would also reach default and be reported as local. So the true branch needs the new kind next to RepositoryColorArrangement.

The explicit false cases for the file and pattern kinds add nothing, because default already returns false. I'll comment them out so only the repository kinds stand out. The obsolete module labels get commented out as well. RepositoryRapport needs a closer look. I'm commenting it out, which fits only if that member is also leaving the enum. If it stays, rapport actions would quietly become local, so I need to check that before settling it. Other switches over KnittingActionKind elsewhere probably need the same update. A test should pin down that an action of the merged kind and a colour arrangement report true, and that pattern and file kinds report false.